The reference-frame wizard and the entity fit wizard need regression tests for two layout problems. After fitting a plane, the fit's parameters in the parameters group box should each sit in their own row, never overlapping. When a building mode makes the frame wizard's page taller than the screen, switching modes should not resize the wizard or push it off the screen, and the page should be scrolled so its end stays visible. Without tests these regressions go unnoticed.

The existing plane-fit test clicks Next on the fit wizard and, besides asserting that Next is enabled and visible, only checks the resulting entity. It never looks at the page between the two Next clicks, where the fit's parameters appear in mpParametersGroupBox on the wizard's mpAddEntityMethod. I want to check that page there: take the visible controls in that group box and assert that no control's Bounds intersects another's. Comparing every visible pair catches any overlap, whichever control causes it. Hidden controls are skipped because they cannot overlap on screen.

For the frame wizard I add a separate test. It switches the display to Entities, opens EntityFrameWizard from mpEditBuildReferenceToolStripMenuItem and picks building mode 0. That mode is plane, line and point: three steps, which should make the page taller than the screen, though that probably depends on the screen the test runs on. I record the wizard's Size after that first selection, switch to mode 1 and back to 0, then pump messages with Application.DoEvents. The test pins down three outcomes. The size stays what it was. The wizard's Top is at least 0 and its Bottom is no lower than Screen.PrimaryScreen.Bounds.Bottom. And mpControlPanel's Bottom equals mpScrollablePanel's ClientSize.Height, so the end of the page is what shows.

Only tests change here. The wizard code itself still needs a look to confirm it already meets these assertions, or to see which fix they are guarding. I use the existing Field, Menu and OpenForm helpers instead of new plumbing.